The hold logic for wait publishers is split off from the event handler that triggers it. The timing-hold handler in the action-centered subsystem only forwards to a private helper that has no other caller. This adds an extra hop without adding meaning, and the behaviour is not documented where it runs. The handler should do the work itself and briefly say what it does. Behaviour must stay exactly the same.

Right now `ActionCenteredSubsystem_OnTimingHoldRequested` just calls `AddHold(sender, e.Precedes, e.TimeStamp)`, and it is probably the only caller. `AddHold` takes the write lock on `_wlocker` and loops over the timings. For each timing where `WaitPublishers` has an entry for the sender and that publisher is not `IsContinuous`, it calls `IncrementCount` with the time stamp, then releases the lock. I want to move that body into the handler, reading `e.Precedes` and `e.TimeStamp` directly, then delete `AddHold`. I'll add a short summary comment: a hold is added for the time stamp on each timing for which the sender is a registered, non-continuous publisher. Before deleting, I'll search the project for any other use of `AddHold`.

The logic should not change. Lock entry and exit stay as they are, with no try/finally added, so an exception inside the loop would still leave the lock held, just as before. The cast of `sender` to `IPublishes` is unchanged, and so is the skip for continuous publishers and for unknown timings or senders. A test should raise a timing-hold request for a sender registered as non-continuous on some timings and continuous on others. It should check that only the non-continuous holds get their count incremented at that time stamp, and that unregistered senders leave `WaitPublishers` untouched.